On the member recharge page, tapping a Plus recharge scheme does nothing. The chosen scheme is never recorded, and the parent page never learns which scheme the member picked. Selecting a scheme should mark it as chosen and tell the page, so the recharge can go ahead.

PlusRechargeSchemeComp is a plain class deriving from BaseComponent. Its only logic is an OnInitializedAsync that calls the base. A markup half probably exists, or is meant to exist, to render the scheme list and call a click handler. Because the class is not declared partial, it cannot merge with that markup, and nothing sets SelectedScheme or raises SelectedSchemeChanged. The first fix is to make the class partial so the .razor file and this code-behind compile as one component.

Next I give it a private Select(PlusMemberRechargeScheme) that sets SelectedScheme and then invokes SelectedSchemeChanged. That supports two-way binding from the parent. I follow the same pattern for TimesCountSchemeComp and PayModeComp so the sibling components behave alike, rather than having the parent work the selection out itself. A test should show that one click updates the bound value once. Selecting the same scheme again should still notify the parent.